In GrenadeItem.Initialize, the spawned grenade sits in a variable named `cb` and its RectTransform in `gp`. Those names look copied from the cannonball item and read as wrong here. Local names should match what they hold, so the UI item code is easier to follow and maintain. Behaviour must not change.

Right now Initialize instantiates the Grenade prefab under the `_GRENADE` RectTransform and puts it in a local called `cb`. It takes that object's RectTransform as `gp`, zeroes its localPosition and calls Initialize(true). When show is false it calls SetShadow and sets the "Unopened-item" localized text. `cb` looks like a leftover from CannonBallItem. `gp` says nothing useful about the object either. A reader could easily think this code deals with cannonballs.

I'll rename the grenade local to `gr` and its RectTransform to `gr_rt`. That follows the pattern I'm also applying in CannonBallItem, where the RectTransform becomes `cb_rt`. Every use has to be updated, including the SetShadow call in the show == false branch and probably any use in the else branch, or the code won't compile. These are locals only, so nothing outside the method is affected. A test isn't really needed beyond checking that the project builds and the item still shows centred, with the shadow when it's unopened.